The Faraday volume step cue adjustment writes its tone frequency against the wrong indicator ID. As a result, accessory volume-step beeps don't get the frequency chosen for them. The taper selection should land on the accessory volume step indicator instead. The sibling max and min cue adjustments need the same correction.

Today, when the position changes, this adjustment passes this.Taper[newPosition] to CommonAdjustmentFunctions.Tesla.SetFrequencyParametersForPolyphonicPureToneIndicators along with IndicatorID.VolumeStepCue. The comment says the indicator ID must stay paired with GLOBAL_AV_STEP. The unqualified IndicatorID probably resolves to an enum other than the one whose member carries that pairing. The target is Zenrovio.Hia.Audiology.Instrument.IndicatorID.AccessoryVolumeStep, so I'll fully qualify the name. That keeps the using directives untouched, and any other IndicatorID references in the file keep whatever they currently resolve to.

The sibling max and min cue adjustments have the same bug, so they get the matching AccessoryVolumeMax and AccessoryVolumeMin fix. Nothing else changes here: memory type, taper lookup and OnParentSet all stay as they are. A test should move the position and check that the helper receives AccessoryVolumeStep with the taper value at that index. It should also confirm that no other cue's settings are touched. I still need to check that the helper accepts this enum type.